Two problems with escaped animals. An animal that is hit while he is close by should charge him, but it never seems to. And an animal still on its way out of the zoo, once whatever interrupted it ends (a bolt, for example), just stops where it is and never finishes leaving. It should carry on out so the escape plays out.

In the reaction where an animal is hit, the charge branch sets l.act to Act.Charge, sets l.until and walks toward _him, and then Alarm(_him) runs. Alarm probably resets the animal's act or walk target, which would undo the charge at once. That would explain why a hit animal with him closer than 6 never charges. I'll move the charge after Alarm so it gets the last word, and leave the condition unchanged. I still need to check what Alarm touches, so I know the alarm side effects still happen.

In the loose-animal update, when a bolt expires the act falls back to Act.Loose. After that, the check that returns when !b.Arrived or !l.outOfZoo means an animal still inside just idles, because nothing ever sends it back toward the exit. My plan is to add a check after Prowl and after the bolt expiry: if the animal isn't out of the zoo and its act isn't Act.Leave, set Act.Leave and walk it to l.h.outWay[l.way - 1], using the bear and non-bear speed ranges, then return. Because of the l.act != Act.Leave guard, this happens once, not every tick. Putting it after Prowl lets prowling take priority. There are two things to test. A hit animal near him should end up in Act.Charge. And an animal whose bolt expires before it gets out should be back in Act.Leave, heading to its way-out point.